When a downloaded package is extracted with overwrite turned on, every file lands flat in the target folder and the archive's folder layout is lost. The zip file also stays locked afterwards. Overwrite extraction should keep subfolders the way normal extraction does and release the package file when done.

In the extract routine, the ZipArchive is opened over File.OpenRead(source) and never disposed, so the package stays open until the garbage collector gets to it. Deleting or replacing the zip afterwards can then fail. The overwrite path loops over the entries and combines the destination with entry.Name, which is only the file name. Files from subfolders end up at the top level, and two files with the same name in different folders overwrite each other. A folder entry has an empty Name, so that combined path is just the destination folder, and ExtractToFile on it probably throws.

I'll dispose the archive with a using declaration. I'll replace the loop with ExtractToDirectory(destination, overwriteFiles: true), which matches what the non-overwrite branch already does but replaces existing files. Rebuilding paths from FullName myself would also work, but it would repeat logic the framework already handles, including creating the folders. I still need to check that the ZipFileExtensions overload resolves in this file. A test should build a zip with a nested folder, extract it with overwrite over an existing file, check the nested path and the replaced content, and then check that the zip can be deleted.